The master template test fixture changes global folder settings and never puts them back. It points the shared function at a temp folder and permanently overwrites the module's static view and draft folders. Later tests in the same run can then see stale or deleted paths. Each test should leave that global state as it found it.

Right now SetFolders assigns MasterTemplateSharedFunction._masterTemplateViewFolder and _masterTemplateFileExtension to a temp "Master" folder and ".mmt". It also sets MasterTemplateModule.MasterTemplateViewFolder and MasterTemplateViewDraftFolder to paths under _dir. Dispose only deletes _dir, so the statics keep pointing at a directory that no longer exists. The models read the folder from the settings, so forcing the shared function's cached fields is probably unnecessary. It also hides whether the settings path works. The screens' module keeps its own copy, so it still needs redirecting.

I'll null the two shared-function fields so the models fall back to the settings. Before overwriting the module folders, I'll save their previous values in an _oldFolders array, and Dispose will restore them before deleting the directory. That is simpler than adding a reset hook to the module. Nulling the cached fields is a guess that null means "read again from settings", and I still need to confirm that. A test should pin down that after Dispose both module folder properties match what they were before construction.